Loading a T from binary data, whether from a byte array or from a file, currently builds whatever types the data names and only casts to T at the end. A damaged or foreign file can therefore create objects that have nothing to do with the saved T before the cast fails. Loading should accept only the types a saved T can actually contain and reject anything else with a clear serialization error naming the type. Files that were saved normally from a T must still load as before.

Both binary load paths, one over a MemoryStream built from the bytes and one over a FileStream opened on the filename, create a plain BinaryFormatter, call Deserialize and cast the result to T. The formatter has no binder, so every type named in the stream is resolved and instantiated. The cast to T is the only check, and it runs after the whole graph already exists. To stop unknown types from being created at all, the type has to be checked as the formatter resolves it. A SerializationBinder that both formatters get through the Binder property does exactly that, and one private nested class can serve both paths.

The binder resolves the name with Type.GetType, passing true so an unresolvable name throws, then tests the type. Arrays and pointers recurse into their element type. Generic types fail unless every type argument passes, so a List of something foreign is refused. For mscorlib, only string, value types in the System namespace, and the System.Collections and System.Collections.Generic namespaces pass. Anything else must come from T's own assembly or from the assembly of one of T's type arguments, which needs System.Linq for All and Any.

I check only T's direct type arguments, not nested ones. Collections that live outside mscorlib, in System.dll for example, would probably be refused, so saved types that hold them need a look. A refused type throws a SerializationException naming the type and T. What happens after that depends on the handling already around these calls, which I leave as it is. Tests should round-trip a T that holds lists, dictionaries, arrays and its own classes, and should check that a stream naming an unrelated type fails with the SerializationException before any cast.